When a player has several surprise boxes collected and opens one by hand, pressing Back (Escape) should not leave the rest stranded. It should open the remaining boxes and close the surprise-box overlay cleanly, so no boxes are left uncounted and the overlay does not hang around.

The case to cover is this: three boxes collected, the dialog open, one box tapped open, then Escape. The result I want is that the collected count reaches 0, the GUI/OVERLAY/SurprizeBox overlay is no longer active, and no exceptions are logged. My guess is that the back handler only treats the state before any box is opened, or the state where all are open. After a manual open it probably either closes the overlay and skips the remaining boxes, or does nothing. I still need to check how DialogSurprizeBox handles back once a box is mid-reveal.

Rather than adding a separate path, I would route back through the same open-the-rest logic the dialog already uses, so the remaining boxes resolve the normal way. The fix lives in the dialog code, not the test. The test belongs in LivesAndBoxTests. It boots on the map, calls CollectBox three times, calls ShowDialog(true), taps Box1/Button, presses Escape, and waits 8 seconds so the reveal animations can finish. It then asserts the count, the overlay state and that there are no exceptions.